The expansion-file loader treats a bundle as finished even when its load fails. As a result, IsLoaded reports success after every bundle has merely been tried, and the main .obb file is deleted even when some bundles never made it into the cache. A failed bundle then leaves the game with missing assets and no expansion file to reload them from. The loader should mark a bundle done only when it actually loads, and it should keep the .obb file until every bundle has loaded.

Right now, after each bundle attempt, the loop over bundleNameDic subtracts the matching eBundleID value from nSumOfBID whenever the name matches, whatever happened with mainWWW. The existing comment admits this: the bit is cleared on success or failure. So nSumOfBID reaching 0 only means every bundle was tried. IsLoaded returns true on that basis. The deletion block removes the main obb file whenever File.Exists is true, and it doesn't look at nSumOfBID at all. One failed bundle is enough to make us delete the only source of that bundle.

The least invasive signal I have is mainWWW. In the success path it is set to null after the bundle is handled, and on failure it is probably left non-null. So I'll clear the bit only when the name matches and mainWWW == null. I'll also gate the File.Delete on nSumOfBID == 0 as well as File.Exists. I'd rather not add a separate success flag when this state already encodes the outcome. I still need to confirm that every failure path really leaves mainWWW non-null, and that mainWWW can't already be null on entry when a load fails. If it can, a failed bundle would still clear its bit. The doc comments on the class, on nSumOfBID and in IsLoaded need rewording to say "loaded" instead of "processed/tried".

One edge case matters. A bundle that fails now keeps its bit, so IsLoaded stays false. Any caller waiting on it could wait forever unless a retry exists, and that needs a look. Tests should check two things. After a simulated failed bundle, IsLoaded returns false and the obb file still exists. After all bundles succeed, nSumOfBID is 0, IsLoaded returns true and the file is deleted.